The hardware report code reads WMI array properties in several places (chassis types, character-array strings like serials, network adapter IP addresses), and each spot repeats its own null-initialise-then-try/catch cast. That duplication is noisy and easy to get subtly wrong. Reading an array property should behave like the existing scalar helpers: return the array, or nothing when the property is missing, not an array, or throws. Separately, the computer-system query asks for fields the report never uses (Name, UserName), which should be dropped so the query fetches only what is needed.

The file already has small tolerant accessors for WMI objects. For example, D wraps the indexer in a try/catch and returns -1 on failure, and S and Dmtf give the same kind of forgiving reads. Array-valued properties have no such helper. SystemInfo reads ChassisTypes from Win32_SystemEnclosure with a local null assignment followed by a try/catch cast to Array. Chars does the same for character-array properties. The network section does it again for IPAddress, casting directly to string[] inside a try that also guards against c being null. Three copies of the same pattern is the whole problem.

I'll add an A(ManagementObject, string) helper next to D. It returns o[p] as Array, or null if the indexer throws. The two Array call sites collapse to a single assignment each. IPAddress needs care because it wants string[], not Array. I'll keep the null check on c outside the helper and cast the helper's result to string[] with as. A string[] is an Array, so the cast keeps the old behaviour: a string array comes through, anything else becomes null. I considered making the helper generic over the element type, but the other callers treat elements as object and convert them themselves, so a plain Array return fits them best.

Edge cases: a missing property, or a provider that throws on access, should still give null and not an exception, which the catch in the helper preserves. A property that exists but holds a scalar gives null through the as cast, same as before. The guard on c stays before the helper is called, so a missing configuration entry still skips the IP line. Chars keeps its null return when the array is absent, and its trimming and stopping at the first '\0' are untouched.

While I'm in SystemInfo, the Win32_ComputerSystem query selects Name and UserName. The visible code there reads only Manufacturer and Model, and PCSystemType is still selected, so the two unused columns can be dropped. I should still check that nothing further down reads Name or UserName from cs before removing them. A test should cover three things: a chassis type in the mobile list sets IsLaptop; an adapter whose configuration lacks IPAddress produces no ip entry and no crash; and a zero-padded character array yields the trimmed string, or null when it is empty.